The converter's public entry point is misspelled as "StarTask". The app and tests have to call it by that wrong name, and readers stumble over it. It should be called StartTask everywhere. The progress helper also uses a vague temporary name, which should describe what it holds.

The converter exposes StarTask(int nTaskID, IDispatcher dispatcher). It stores the task ID and dispatcher and starts the work. The name is a typo for StartTask. Since it is public, renaming it breaks every caller. The call site in the app that builds a PdfConvertor, and the test helper that wraps it, both need to move to StartTask at the same time. I'll rename the test helper too so it stays parallel. I'm not adding an obsolete alias with the old name. It would keep the misspelling alive, and probably nothing outside this solution calls it, though I should search to confirm.

In SendProgress, nTmp holds the clamped percentage computed from m_nDoneCount and m_nTotalCount. I'll rename it to nProgress. The logic stays the same: clamp to at most 100, and send only when the value differs from m_nProgress. The existing tests that go through StartTask should still compile and pass unchanged apart from the name.